Several lookups in this data-access class take a caller-built, comma-separated list of campaigns, panels or zone codes and paste it directly into the SQL text. A single campaign name is also pasted into one query as a quoted literal. Any value containing an apostrophe, or a malformed list, breaks the query or changes what it means. These methods should send each list item to the server as a bound value. Callers should keep passing the same strings they pass today, and the results for ordinary input should not change.

Today GetPanelListByCamps, GetPanelListByCampsAndYear, GetZoneListByPanels and GetZoneListByPanelsAndYear each build their WHERE clause by dropping the campaigns or panels string straight into an IN (...) clause. The method that filters by year and campaign does the same with its optional panel string. Two zone-code methods do it too, swapping the raw z_code string in for an @zcodestr marker when isInList is set. That method also wraps campaign in quotes as a literal, even though it binds @campaign as well. The callers probably hand over lists already formatted as quoted, comma-separated SQL literals. So the text a caller builds becomes part of the statement itself.

I don't want to change the public signatures, because the callers still need to be checked and I'd rather not touch them. So I'll accept the same string and read it back into its items. I'll walk the characters and flip a "quoted" flag on each apostrophe, splitting on commas only outside quotes. Then I'll trim each piece, strip one pair of surrounding quotes, and collapse doubled apostrophes to single ones. A doubled apostrophe inside a quoted item flips the flag twice, so it never causes a wrong split. Unquoted items, such as bare numbers, are kept as they are.

From that item list I'll generate placeholder names @prefix0, @prefix1 and so on, and bind each value with AddWithValue under the same name. The placeholder text and the bound values have to be produced by the same split so their counts always match. For that reason I'll use one shared splitting helper for both rather than counting commas separately. The prefixes are "camp", "panel" and "zc". None of them collides with the existing @campaign, @div or @zcodestr names. The @zcodestr replacement runs before any parameters exist, so it can't match a generated name. A table-valued parameter would be neater, but it needs a user-defined type on the database, and I can't assume one exists.

For the single campaign literal, the surrounding query is built in pieces and the literal sits in the first fragment. Rewriting the whole method is more than I need here, so I'll just double any apostrophes in campaign. That keeps the existing text intact. The panel list in the same method only gets bound when panel is not empty, which mirrors the guard that adds the clause. The zone-code binding follows the isInList flag the same way.

Edge cases: an empty list string still yields one empty item, so IN (@x0) compares against an empty string. That is valid SQL, unlike the old empty IN (). Unquoted numeric items now go over as strings. Against character columns like campaign and panel that is probably fine, but zone-code columns still need a look. Very long lists create one parameter per item, so the server's parameter limit now matters where it didn't before. An unbalanced quote makes the rest of the string one item, which gives no match instead of a syntax error.

Tests should cover a list with an apostrophe inside a quoted name, a quoted name containing a comma, a single item, and a mix of quoted and bare items. For each one, check that the number of placeholders equals the number of bound values. They should also confirm that ordinary lists return the same rows as before.